Today an account that has not been given a paid plan is refused every agent turn: an agent request from a free account comes back Forbidden with the plan-forbidden error, and the client shows an upgrade reply. That is too blunt. Free accounts should be able to use agent mode. Plan should instead decide which model tier a request may use, so that asking for the max model on a free account is refused with the same plan-forbidden error until the account's plan ranks high enough for it. The cloud API tests need to cover this.

Right now the cloud test helper SendAsync can set a bearer token and the X-Vellafen-Mode header, and the test An_unpaid_account_is_refused_agent_turns_until_its_plan_is_set expects a fresh account's agent turn to /api/v1/model/turn to get Forbidden with ErrorCodes.PlanForbidden, then OK once SetPlan puts the account on "professional". On the client side, the AgentTurnTests suite has a test that a generate-macro in agent mode returns upgradeRequired and adds no ProfileFeature, and the positive agent test first calls SetPlan with "standard". All of that encodes "agent mode is a paid feature", and that is the rule I'm moving away from.

The gate should sit on the model tier the request asks for, not on the mode. So I give SendAsync an optional level argument that, when present, goes out as an X-Vellafen-Model-Tier header, next to the mode header. The cloud test then asks for "max" in agent mode: free gets Forbidden with PlanForbidden, and after SetPlan to "professional" the same request gets OK. Leaving mode in place keeps the request realistic, and reusing the existing error code means clients that already handle plan-forbidden keep working. I'm keeping level optional so existing callers don't change.

On the client tests, the upgrade-reply test for agent mode no longer holds, so it goes, and the positive agent test stops calling SetPlan before it runs. That makes it check that a default account can run tool calls against the open part. The server-side tier check and whatever default tier applies when no header is sent live in other files. I still need to look at them, along with whether "standard" ranks for max. The test should fix only what is certain: max is refused on free with PlanForbidden, and allowed on professional.